Platform checks across the codebase go through a member on the platform helper whose name is an unreadable run of underscores and x's, for both the Mac check and the Windows check. Call sites such as the table-theme clipboard key are hard to read and easy to get wrong. Platform checks should read plainly as Mac or Windows tests, with no change in behaviour.

Right now PlatformClipboardKey in TableThemeAction picks between ClipboardKey alone and a prefixed ClipboardKey, based on a boolean on the platform helper `__xxx_xxx___x_x_____xxx_`. That boolean's name is unclear. Judging from the other call sites, where it chooses Command over Control and Mac-specific margins, it means "running on macOS". A second unclear member is used the same way for Windows.

I'm renaming these members to IsMac and IsWindows and updating every caller, not adding a wrapper beside them. A wrapper would leave two names for the same check. Here the swap is one-for-one and the ternary keeps its branches, so the Mac case still gets the bare key. Other files must move in step, including the changelog parser, find bar, login view, file dialog filter and button sizing. Any remaining reference to the old names probably breaks the build, so I still need to check the rest of the project. A test should confirm that PlatformClipboardKey equals ClipboardKey when IsMac is true and carries the prefix otherwise.